Choosing View > Index Movement when the configured index movement web service address cannot be turned into a service goes wrong. The user should see the existing error message once, and no Index Movement window should open or be kept.

When the form's constructor cannot make its web service client, it shows message27 and calls this.Close(). It then keeps going and subscribes wss_getIndexMovementCompleted on wss, which is probably null at that point, so the handler wiring most likely throws. Even without that throw, LoadInitialData would still reset fgcIndexMovement and go on to use wss. The root cause is the missing exit after Close. I will return right after closing, rather than wrapping the subscription in a null check. That keeps the failure path as one clear branch.

LoadInitialData also needs a guard. It should return false when wss is null, so callers see that nothing loaded and no grid work runs. I still need to check that mnuIndexGainersNLosers_Click respects that false and leaves m_IdxMovFrm null instead of showing or storing the closed form. The test sets m_MIWebService to an unusable address and restores it in a finally block. It clicks the menu with an NSEFO row and asserts exactly one message and a null m_IdxMovFrm.